The local function that applies item visibility changes to the restriction XML is named `UpdatexRestriction`. The name looks like a typo and does not say what the function does. It should be renamed so it reads clearly next to its sibling `UpdateFilter`, with no change in behaviour.

Inside this context method there is a local function, `UpdatexRestriction`, which takes an `ItemVisibilityChange` and a `RestrictionXml` and calls `Match` on the change, starting with a dimension branch. It is used in one place: the loop over `update.ItemVisibilityChanges` that runs when `restrictionXml` is not null. That loop sits just before `UpdateFilter` is applied to the `DimensionFilterChanges` and `UpdateUserDatabaseRestrictionXmlColumn` is called. The stray "x" and the vague "Restriction" make the name hard to read. The other helper is named after the kind of change it handles, so this one should be too.

I'll rename it to `UpdateVisibility`. That matches `ItemVisibilityChange` and pairs with `UpdateFilter`. Because it is a local function, the only reference to update is the single `ForEach` call in the same method, so no other file is affected. The signature, the body and the null guard stay as they are. The build compiling is enough to confirm it; no new test is needed.